In ViewContainerVm, the method that builds a ViewItemPayload and HandleMultiSelection each store their result in a local variable that is used once and then returned or assigned. This adds clutter. The code should be tidied with no change in behaviour.

At present the payload-building method fills a ViewItemPayload object initializer and assigns it to a local named payload. It sets Id from _configViewResourceVm.Id, falling back to Guid.Empty when that is blank, plus ShortcutNumber and ViewItems, among other fields. It then returns payload on a separate line. HandleMultiSelection works the same way: it computes allVisible as "no item in _configViewResourceVms has IsVisible false", assigns that to IsMultiVisible, and then calls RegisterProp. Neither temporary is read anywhere else, so each is just noise between the expression and where it goes.

I will return the initializer directly and assign the Any expression straight to IsMultiVisible. The rest of HandleMultiSelection stays as it is: the negated Any, including its empty-collection case, and the RegisterProp call that follows the assignment. Nothing else needs to change. Existing tests that check the built payload and the IsMultiVisible value for all-visible, mixed and empty collections should pass without edits.